The ZLD header writer in the ConfigurationManagement namespace does not compile reliably. The fully qualified call for the PLC type starts with DataFileManager, and inside this namespace that name can resolve to something other than the root namespace. The reference should always reach the global PLC setting.

When the 12-byte header is built, the first field is the model code from GetPlcType, fed by DataFileManager.Globals.Functions.GlobalFunctions.PLCType. C# resolves that leading DataFileManager by searching outward from DataFileManager.ConfigurationManagement. If any type, member or nested namespace named DataFileManager is visible along that path, the lookup stops there, and the rest of the name fails or binds to the wrong thing. Something with that name is probably now reachable from this namespace. The sibling files in the same namespace show the same problem for CommonInterfaces and GlobalFunctions.DecryptString.

I could rename whatever shadows it or add a using alias. But the global:: qualifier is the smallest fix that cannot be broken again by a later name clash, and it matches the fix in the sibling files. Nothing changes at run time. The header bytes, including their order and widths, stay as they are. A test should build the project and check that a written header still starts with the code GetPlcType returns for the configured PLC.